In the headless player's project scene, the path tool cannot yet draw a path on a model. Its view has no path renderer, with no mesh renderer or collider behind it, so the shape cannot be shown. The zone tools' polygon views also lack their nested parts. The wanted outcome is that a path can be drawn with clicks that snap to the model's corners and completed with Enter, so issue 14 job 6 can be tested end to end.

The scene setup adds a `PathToolView` and a `PolygonToolView` with `View<…>`, but nothing else under them. `ShapeTool`'s constructor is about to call `View.SetShape(EventfulShape, IsLastPointTemporary)`. That probably reaches into the path view's `PathRenderer`, and then into its `Renderer` and `Collider`, which would be null here. So I give the path tool view a `VALVIDEX.PathRenderer` child and wire it up with `SetProperty`. I add a `MeshRenderer` on the same object and a `MeshCollider` child. The collider goes on layer 2, Ignore Raycast. Without that, the path being drawn would sit under the pointer and block the ray that should hit the model's face, and the snapping would break. The zone tools' `BasePolygonToolView` objects hold nested polygon shape parts. `Placeholders.FillHierarchy` seems to fill one level per pass, so I run it three times. I could write out each part by hand instead, but that would be more brittle.

The new test should pin this down. It clicks four pixels off two corners of a face, toward the face's middle, with vertex snapping on and edge snapping off. Then it presses Enter and checks that the path is made and sent with exactly those corners.